Loading an ASC recording into the file-replay platform does not replay any usable forces today. The file is recognised and 200 Hz is assumed, but the left and right vertical forces are not mapped and no times are produced. ASC files should replay as a dual vertical-force recording at 200 Hz.

Right now the ASC branch sets SamplingFrequency to 200 and declares a single platform from _columnMap. But the column map is never filled for ASC, so TimeColumn stays -1. RecordingType and RecordingOutput both bail out early when there is no time column, so the platform type comes out empty and nothing maps to ZLeft or ZRight. There is also a second problem: CheckAscFile reads every line while detecting the format, so even a correct map would find the reader at the end of the file.

I will not invent a time column. Instead I am adding a TimeFromRate flag, so each row's time is its row index divided by SamplingFrequency. RecordingType and RecordingOutput accept that flag in place of a time column. For ASC I reset the columns and map Fz left and right to fields 2 and 3. After a successful check I reset the reader again. The test writes three seven-field rows and pins down several things: times of 0, 0.005 and 0.01; the left and right force values; 200 Hz; and the Dual platform type.